Card matching against a stored template fails when the card number passed in has leading zeros. For example, "001234" does not match a template holding 1234, even though they are the same card. Callers should not have to strip zeros themselves. Separately, the timestamp written into the command 121 payload can come out inconsistent if the clock crosses a second, minute or midnight boundary while the fields are filled. Both should be fixed.

The card comparison converts the template bytes with Utils.BCDToDecSub, strips leading zeros from that result with Utils.RemoveZerosEsquerda, and then compares it to cartao as given. Only the template side is normalised, so the existing comment puts the burden on callers to pass an untrimmed-free number. The simplest fix is to apply RemoveZerosEsquerda to cartao as well. That is better than auditing every caller, since any path that reads a zero-padded number would otherwise fail to match silently. I should check what RemoveZerosEsquerda returns for an all-zero string, because "0000" and "0" ought to normalise to the same value on both sides. A test should assert that "001234" and "1234" both match a template encoding 1234, and that a genuinely different number still fails.

For comando 121, dataArray[836] through [842] are each filled from a separate read of System.DateTime.Now. If time moves between those reads, the year, month, day, hour, minute and second can come from different instants, for example 00:00:00 of the next day paired with the previous day's date. I will read Now once into a local and build every BCD byte from that single value. The BCD conversion and the clearing of dataArray[843] stay as they are. This race is hard to test directly, but checking that the fields decode to one coherent instant is reasonable.